The reason passed when freeing draw data is an enum in the global namespace called gtawy, and its members have names like jhwrg, jhwrh and jhwrk. At each call site and override of FreeDrawData you cannot tell why the data is being freed. I want the reason to be a descriptive enum in a proper namespace, with readable member names, and I want the existing behaviour kept exactly.

Today View3D passes gtawy.jhwrk to ysdbm when the camera changes or when the engine-related buffers are freed, and it passes gtawy.jhwrg to annot.FreeDrawData. The method dgnec takes a gtawy parameter. The annotation base class treats jhwrh as the case that skips the interactive-event reset. jhwrk also clears natzp. Together, jhwri, jhwrh and jhwrn mean "free everything", and the data cursors release geometry only on jhwrh. Read off that usage, the members map to None, EngineChanged, PropertyChanged, Disposing, Resize and MouseEvent. I'm moving the enum into ElvaRo.Common.InternalEnums as FreeDrawDataReason with those names.

I'm renaming the type rather than only adding an alias, because the alias approach is what the annotation file already does with "using FreeReason = gtawy". That still leaves the cryptic member names at every comparison.

In this file I import the namespace. I change both ysdbm calls to PropertyChanged and the annotation call to None. dgnec's parameter type becomes FreeDrawDataReason, though the parameter is still named "control", and that name is probably worth a look.

Every override and caller has to move in step: the annotation base and its crosshair subclasses, the ViewXY notation path, the LightningChart EngineChanged call, and the data cursor overrides. Any file still naming gtawy would stop compiling. The member mapping must not shift, or the free-all and EngineChanged checks would quietly change behaviour.

A test should check three things. FreeDrawData with EngineChanged still releases data cursor resources. PropertyChanged still clears natzp. Disposing, EngineChanged and Resize still free all page items.